In the panel drag-and-drop code, the boolean that records whether a dragged entry lands after or before the target place is called `voll` ("full"). That name says nothing about its meaning. Readers have to work back from the comment in the target search ("True means after the place") to understand the indicator line position and the section-header rule. The variable should carry a name that says "after", the same as the `Nach` field it comes from. Behaviour must stay exactly the same.

The method that finds the target returns a tuple `(idx, voll)`. The comment there says the flag is true when the drop goes after the place. Wide places split at their vertical middle and narrow ones at their horizontal middle. The caller reads it as `wo.Value.Nach`, so the tuple field is already called `Nach`. It then copies it into a local `voll` and uses that in four places. It goes into `_wohin`. It picks the line's y (bottom + 4 or top − 4) for wide places. It picks the x (right + 4 or left − 4) for narrow ones. And it decides whether a drop behind a wide section header makes that header the owning section. In every use "voll" misleads: nothing is full, it simply means "after".

The fix is to rename the local to `nach` in both methods, matching the `Nach` field. I considered other names, such as `danach` or `istNach`. Using the same word as the field keeps caller and callee consistent, and the German comment on the header rule already reads naturally with "nach". The tuple field name itself stays as it is, so code that reads `Nach` elsewhere is unaffected. The value stored in `_wohin` is unchanged; only the local's name changes, so whatever reads `_wohin` later needs no change.

There are no edge cases in behaviour, because every comparison and ternary keeps its operands. The only risk is missing one occurrence, and the compiler would catch that. Existing tests, if any, should show the indicator on the same side and the same section assignment after a drop past a wide header. No new test is needed beyond that.